When an enemy dies, the copy that respawns at its start spot inherits the dying enemy's state. It comes back with spent health and can still be marked as knocked back, so it may not patrol. A respawned enemy should start fresh, with its starting health, and move at its normal speed immediately.

Death in EnemyScript instantiates a copy of the current game object at startPosition and then destroys the original. Instantiate clones the serialized fields as they are at that moment, so the copy gets the depleted EnemyHealth. isBeingKnockedBack is public and is probably copied the same way, so if the killing hit set it, the copy is stuck being knocked back. Start already records the position. I will also record the starting health there. In enemyDeath I will restore EnemyHealth and clear isBeingKnockedBack just before cloning. Rebuilding the copy from a prefab would be the alternative, but that adds a reference the script does not need, while resetting the fields keeps the copy-self approach.

The respawn test currently takes a shortcut by forcing EnemyHealth to 1. That shortcut hides the bug. Instead I will kill the enemy with two real hits, waiting 20 frames between them. The enemy field has to stop being readonly so the test can point it at "Enemy(Clone)". Then the test checks the clone's position, that EnemyHealth is back to 3, and that after one frame the absolute horizontal velocity is 2, meaning it is patrolling and not being knocked back.